The printed theory exam protocol shows the wrong value after "Prüfungsdauer:". Instead of the allowed duration in minutes, it prints the exam station's short code. The protocol should state the real duration, including any extra time for a language helper, followed by the station number.

The header label lblDa is built with string.Format from three values: the start time, a duration, and the station number. Slot {1}, which sits between "Prüfungsdauer:" and "Minuten", is filled with the "Kurzzeichen" column of the first row of getpruefung_theorie_AllFuromPruefstelleResult. That column is the station's short code, so a station coded "PS-G1" prints "Prüfungsdauer: PS-G1 Minuten". This looks like a wrong column chosen from the station lookup, not a formatting problem. The fix is to pass the duration value DauerInMin, which the report probably already computes. Reading the duration from another column of the station table would be wrong, because the duration depends on the exam and the candidate, not on the station. The start time and the station number arguments stay as they are.

DauerInMin still needs a check: it must include the language-helper extra time, and it must hold its value before this line runs. A test should print the protocol for a seeded exam whose model allows 40 minutes plus 20 for a helper, with station 4711. It should assert the text "Prüfungsdauer: 60 Minuten Pruefstelle-Nr: 4711", which also confirms the short code no longer appears there.